The column-name lookup in global_val uses a local called tk, which gives no hint that it holds a mapped column name. The variable and its comment should name what the value is, so the fallback-to-key logic reads plainly, while the lookup keeps returning exactly what it returns today.

The method takes a key, looks up the dictionary for the current PDbType in _pdbTypeDict, and then tries to map key through that dictionary. The local tk starts as key but is overwritten with the default by TryGetValue on a miss, which is why a separate find flag decides whether to return key or the looked-up value. The logic is right. Only the name is opaque, and it hides that the value is a column name. I am renaming tk to col and updating the comment that explains the find flag to match. I am deliberately not restructuring the method, for example by dropping the flag or the initial assignment, because that would mix a behavioural change into a naming cleanup.

Other places in the codebase get the same kind of rename, such as SigKey becoming dsnKey in the ODBC registry lookup. Nothing outside this method refers to the local, so no callers change. Existing tests should still pass: a hit returns the mapped value, and a miss on either dictionary returns key.